The monitoring application's form code marshals UI work across threads. It reads and sets control state, such as enabled or visible flags, colors, text, integer values, sizes, check states, date pickers, picture box images and size modes, progress bar values and styles, and the application cursor. It does this through Invoke on a set of delegate types that the namespace does not declare, so the project does not build. Those delegate signatures need to exist so the cross-thread UI calls compile and work.

The MonitoringSystemSoftware namespace is where the form code looks for its Invoke delegate types, and I am declaring them there. Worker threads, such as the event-file loader and the closing thread in MainForm, probably touch controls only through Control.Invoke with a typed delegate. Every such call refers to a named delegate type. Without the declarations, none of those call sites resolve. I would rather declare the exact named delegates the code expects than rewrite each call site to use Action or Func or anonymous MethodInvoker lambdas. Rewriting would touch far more code and would change the signatures that the existing handler methods are written against.

The set covers the pairs the handlers use. There is a bool get and set on Control, a Color get and set, a CheckBox checked get and set, and a ProgressBar fore color, value and style. DateTimePicker gets a value get and set. ListView gets an item clear, and PictureBox gets refresh, size mode and image. Control gets int, string and Size getters and setters. There is also one for the application cursor, which takes only a Cursor and no control. The parameter order of control first, then value, has to match the target methods exactly. Otherwise delegate creation fails at compile time. The parameter types also need System.Drawing and System.Windows.Forms, and the file probably already imports those. A test should build the project and then, from a background thread, invoke a setter and a getter on a live control, for example setting and reading text. The test should confirm that the value round-trips without a cross-thread exception.